The page that updates configuration and firmware files talks to platform services through interfaces whose names say nothing true about what they do. Setting the NFC mode reads as "set the media player position". Handing over the chosen file reads as "set a media source". Showing toasts reads as pausing, resuming, starting or removing text in a log writer. This makes the page very hard to follow and easy to break. The service contracts and their calls should be named for what they actually do. The app's behaviour, including every toast shown and every mode value, must stay exactly as it is.

Today UpdateConfigurationPage gets IMediaPlayer from DependencyService and calls SetPosition(0) or SetPosition(3). The implementing class, ThrottledSample, just stores that value in a field called askingTimeSpan. Position() hands it back at most once every 3 seconds and returns 0 in between. When a file is tapped, the page passes its URI through SetSource, and ThrottledSample keeps it in a field already named fileUri. The ILogWriter calls are stranger. PlatformHelper implements ILogWriter explicitly, and each member just forwards to a method with a different name. Remove goes to ShowToast, Start to ShowBottomToastFirst, Stop to ShowBottomToastSecond, Pause to ShowBottomToastThird and Resume to ShowBottomToastFourth. Reset, Flush, IsRunning, Insert, Append and SetFlag go to OpenNfcSettings, EnableLocationAsync, IsGpsEnabled and the bar-colour methods. The problem is that the contract names carry no meaning.

I could leave the interfaces alone and add comments at each call site, but the misleading contract names, not a missing comment, are the source of the confusion. The cleaner fix is to name the interfaces for what they do: INfcSession and IPlatformService. Their members then become NfcMode/SetNfcMode, FileUri/SetFileUri, Configuration/SetConfiguration, ShowToast and the named toasts. PlatformHelper's public methods can then satisfy the interface directly, and the forwarding block goes away. The toast methods get names that match the layouts they inflate. For example, the second one inflates toastfaild_symeria and becomes ShowFailedToast, and the third inflates toaste_epc and becomes ShowEpcToast. The sibling contracts in the same file get the same treatment: IPreferences, IDialog and IRepository become IPageState, IBluetoothService and IDataStore.

The main risk is swapping a mapping by accident. Pause has to become ShowEpcToast, Resume ShowEpcSameToast, Start ShowSuccessToast and Remove ShowToast(text). The firmware and configuration branches in DeleteConfigurationFileButton_Clicked must keep their current toasts. The mode values 0 and 3 stay literal ints. The 3-second throttle in ThrottledSample, including its quirk that a throttled call looks the same as a stored mode of 0, stays untouched. The assembly Dependency attribute on PlatformHelper stays. DependencyService resolves by interface, so every implementer has to implement the new interface name, or Get will probably return null at runtime instead of failing at compile time.

Every other page and platform class that uses these interfaces has to be renamed in the same pass. That includes whatever reads NfcMode, FileUri or Configuration, and the bar-colour and GPS calls. A test should resolve INfcSession and IPlatformService and get non-null implementations. It should check that SetNfcMode followed by NfcMode round-trips on the first call and returns 0 on a second call within 3 seconds. It should also check that each toast entry point still inflates the same layout it did before.